This file has small readability problems that a cleanup should fix without changing behaviour. OnProgress(string) passes a bare 0 where the call expects an indent level. GetQualityStatistic and PushSettingsToArray first give their locals a throwaway value and then assign them again. The code should state its intent directly, with no dead assignments or magic values.

Right now the single-argument OnProgress forwards a literal 0 to the two-argument overload. That only works because C# lets a literal 0 convert implicitly to any enum type, including eIntendLevel, so a reader has to know the enum's layout to see which level is meant. I'll pass eIntendLevel.None instead. I'm assuming None is the value 0 maps to, and I should check the enum to be sure behaviour stays the same.

GetQualityStatistic sets ret to null and then overwrites it at once. PushSettingsToArray allocates an empty List<byte> that _Settings.Store() replaces right away. Both should declare the local where the real value is produced. I could return the expression directly, but keeping the named local matches the style used elsewhere and keeps the change small. The comment about push/pop ordering still applies and stays. Nothing outside the file depends on these locals. Existing tests should pass unchanged. A round trip of settings through PushSettingsToArray and the matching pop confirms the byte layout, and a progress-event test can confirm the default indent level.